The component properties dialog no longer fits the current component, circuit and text-box model. It calls members and helpers the model no longer has, so it fails to build. It also ties some dialog options to the wrong settings. The frame-text checkbox should control the text frame, and the custom-translation selector should set the text box's function scope. Connector labels should be written back for every visible label. Presenters should refresh through the dialog's own parameter lookup. The dialog needs to build again and to write its settings to the right places.

Right now the dialog is built on an older shape of the model. It fills the attribute value table with FTCircuit.fillAttributeValueTable and dialogContext.evalScope. It finds a component's label owner through HasMasterInstance and GetMasterInstance, and it detects electrical points with IsElectricalPoint. It stores the typed text in _f2780_ and clears attrIDs. It reads the function scope from functionComboBox. It refreshes presenters with setTexts followed by PresenterRefresh(). None of these names line up with what the model offers now, so the fix is mostly to move each call to its current counterpart. The meaning has to stay the same: the value table is still filled before any designation or potential label is read, and a grouped component is still labelled by its parent.

Some of the mapping is not a plain rename, and I have to be careful there. The text lines now live in text_box._f2230_. The other dialog that reads the text box already joins _f2230_ with "\n", which fits. _f2780_ now plays the role of the old attribute-ID array, so clearing it is what drops the old assignment. If I got these two backwards, the typed text would be cleared and the stale IDs kept. Electrical points become a check for _f26c6_ == FTObject.ObjectType.Triconnector. The master-instance test becomes GroupParent != null followed by _f2a52_(). I am fairly sure these match, but I still need to check that _f2a52_ returns the group's master and not the immediate parent.

There are real behaviour fixes too. The text-box line currently writes VKenner.Checked into the visibility flag. The frame-text option is what belongs there, so checkBoxFrameText.Checked goes into _f652_. The function scope should come from comboBoxCustomTranslation, whose items are _cec_._sd_, and it is copied through _f1fdb_ into _f1113_. If the cast throws, the scope is still set to null. For attached text boxes, the refresh becomes the _f744_ overload that takes the component, so only that one element is refreshed. For the unattached case I keep the one-element circ2 list, so _f2148_ translates only the clone. That step still runs only when the CustomLanguages view mode is active.

Event handlers are no longer fetched from the component. I look them up in the circuit's scope by comp_work._f2633_.MoName and use its _f2d38_ array. The null and empty guards stay, as does the rule that any handler returning true sets the 180-degree rotation and none ever clears it. Presenter refresh becomes GraphProps._f2759_() followed by _f26f1_. I pass the dialog's getParamValue as a GetParamValueDelegate, so the preview reads the parameters the user is editing rather than the stored ones. I use the same call in the final refresh-presenter region before the preview bitmap is built.

For connector labels, copying only modified ones with getSetPort loses state the label control now owns. Each visible _c208_ now writes itself to comp_work through _f3a5d_. The call takes the dialog settings and the suppress-inherited-data checkbox from the detailed designation control. A hidden label is skipped. I also need to confirm that every control reached through this path is of a type the existing cast loop covers.

The remaining renames are mechanical: greyscaleImg, dx1, SetLine, and the node, line, actuator and presenter predicates. The endpoint-segment guard still tests both _f21bf_ and end against zero. A test should check several things. The frame checkbox should change the frame flag and leave visibility alone. The typed text should land in _f2230_ while _f2780_ ends up null. A component inside a group should list under its parent's designation, and a triconnector under its potential label. Hidden connector labels should be left untouched.